The subscription-to-mapper prefix check uses cryptic local names: `ep` for the subscription name with underscores read as dots, and `subName` as a plain copy of `subscriptionName`. This makes the matching rules hard to follow. The names should say what each value holds, and matching behaviour must stay exactly the same.

The method first treats the names as matching when `mapperName` equals `subscriptionName`. If they differ, it tries two further checks. The first replaces underscores in the subscription name with dots. It then accepts a match when that dotted form is longer than `mapperName`, starts with it, and has a '.' right after it. The second accepts a match when `mapperName` starts with the subscription name and has a '.' right after it. The logic is fine, but `ep` says nothing about its content, and `subName` is only an alias of the parameter. A reader has to trace both back to see that the second check uses the raw name, not the dotted one.

I'll rename `ep` to `dottedSubscriptionName`, drop the alias, and use `subscriptionName` directly. This is better than adding more comments, because the names then carry the meaning. The existing comment about strict prefixes stays accurate. This fits the naming cleanup going on in neighbouring code. Tests should pin the results for each path: an exact match, an underscore-to-dot prefix, a name that only equals the mapper once underscores become dots, and a mapper name extending the raw subscription name. The results must be identical before and after the rename.